Several Solvalia types carry mangled names: the seal type is `SolvaLiaeal`, and others read `SolvaLiaoundscape` and `SolvaLiahelter`. A letter of the intended word has been swallowed, so these are hard to read and search for. They should be correctly spelled `Solvalia…` names, and every caller and test should follow.

In this test the seal is requested through `SolvaLiaeal.Request` with a gate uid and a `PortalSealedSide`. The test then expects the "This side is sealed" refusal, and afterwards clears the seal with `PortalSealedSide.None`. The name looks like the prefix "Solvalia" fused onto "Seal", with the "S" of Seal lost and the case of "Lia" left odd. `SolvaLiaoundscape` and `SolvaLiahelter` show the same damage. The fix is a plain rename to `SolvaliaSeal`, `SolvaliaSoundscape` and `SolvaliaShelter`. It should not add aliases or wrappers, so no stale spelling stays around. Behaviour must not change.

The rename has to reach every user. That includes the UI code that calls `Get`, `Request` and `RowToken`, and the tests that look up static fields by reflection. Some tests match on a component or light name as a string, such as "SolvaLiahelter" and "SolvaLiaoundscape". Those strings probably come from the type name, so they need to change with it. Whatever builds those names still needs a look. The existing seal and refusal assertions should pass unchanged after the rename, and that is the test that matters here.